The test that checks saving coupons into a zip has two small problems. When both authorized and cancelled coupons are given, it opens and reads the same zip three times, once for each assertion. The file also keeps an unused `System.Text.RegularExpressions` import. Tidy the test so the archive is read once and the file has no dead imports. The test must still check the same things.

Right now the "both" case keeps the path that `manager.SaveToFolder` returns. It then calls `ZipFiles(both)` three times: once to compare the sorted entry names against the expected Autorizadas/Canceladas listing, and once each to check the contents of `Autorizadas/b.xml` and `Canceladas/c.xml`. Each call probably opens the archive again and reads it into a dictionary, which is extra work for no gain. It also makes the assertions harder to read. I'll call `ZipFiles` once on the result of `SaveToFolder`, keep the dictionary in `both`, and index into it directly. The expected keys and contents stay the same.

For the "onlyAuthorized" case I leave the path as a string, because `Assert.Matches` runs on the file name (`notas-MeuDelivery-\d{14}\.zip$`), not on the contents. That is xUnit's own assertion, so the `System.Text.RegularExpressions` using looks unused. I'll drop it, but I still need to check that nothing else in the file uses `Regex` before I do. The test's behavior stays the same. It should still pin down the exact entry list, including the folder entries, and the contents of both XML files.